When the customer overview request fails, the customer report page should not break. It should still open, showing its sections with empty data, and clicking 搜索 should still work. This way one failed lookup does not take the whole report down.

Right now CustomReport loads its overview from /api/WTM_CUSTOM/GetCustomInfo. It probably takes the result as given, so a failed call leaves it dereferencing a missing payload. That error escapes OnInitializedAsync and the search handler and breaks the page. The same weakness probably sits in the edit and details pages when a record is gone, and in the area lookup for new leads. So I want one consistent behaviour: a failed fetch yields empty data, not an exception. I'd rather handle this where the page consumes the result than wrap each call site in try/catch, though how the shared helpers report failure still needs a look.

The test adds a customer and marks GetCustomInfo as failing through the Failing list. It opens CustomReport with that id and waits for a second render, so the async load has finished. Then it clicks 搜索 and waits for a third render. Finally it checks that the markup still contains 基本信息. That proves the report's sections render through both the initial load and a repeated query, rather than an error view.